Nothing currently checks that the packets of one lock response reach a characteristic listener in the order the lock sent them. A protocol layer reassembles multi-packet responses from these notifications, often doing slow work such as parsing a header on the first packet, and would silently corrupt the response if a later packet overtook an earlier one. We want a test against the simulated Android Bluetooth adapter showing that two indicated packets arrive at the listener in send order, even when the listener is slow on the first packet.

The existing test in this class builds a Tyra lock inline. It creates a SimulatedBluetoothDevice with an address and serial, advertises the Tyra service UUID, and adds a primary service whose single characteristic has WriteNoResponse and Indicate properties. It then registers the device with the simulated BluetoothAdapter and exercises AndroidBluetoothManager: find by serial, connect, discover, and fail to create a lock that is out of range. The finally block unregisters the device by its address. Nothing exercises the notification path: once notifications are enabled, each indication raises CharacteristicDataRead on the discovered characteristic.

The risk I want covered is ordering. The Android side likely hands callbacks to our code on binder or pool threads. If the manager raises CharacteristicDataRead from independent tasks instead of serialising them, a slow handler on packet one lets packet two overtake it. Whether the current manager already serialises needs a look. Either way, the guarantee should be stated by a test rather than assumed, because the protocol code that parses a header from the first packet depends on it.

A second test would need the same lock setup, so I'll move it into a private static helper that takes an address and serial number, registers the device, and returns it. The caller still needs the instance for Notify and for the address in the finally block. This matches how the code is already built, with one fixture per test and cleanup by address. It is better than a shared class fixture because tests stay independent, and each gets its own address ("C0:FF:EE:00:10:01" and "C0:FF:EE:00:10:02") and serial, so a leftover registration cannot affect the other test. The first test's behaviour stays the same; only its setup moves into the helper.

The new test connects to "TY0100002", discovers services, takes the single Tyra characteristic, and enables indication through SetNotificationEnabled(false, true), since the characteristic indicates rather than notifies. The listener sleeps 300 ms when the first byte is 1, standing in for header parsing. It then adds the byte to a list under a lock and completes a TaskCompletionSource once two bytes are in. I call Notify twice back to back with payloads 1 and 2 and await the completion with a 5-second WaitAsync. A hang therefore fails as a timeout rather than blocking the run. Last, I assert the list equals {1, 2}.

Edge cases: the lock around the list matters because, if delivery is broken, the two handler calls run concurrently, and a plain List would be an unsafe place to observe that. The sleep has to be on packet 1, not 2, or a racy implementation would pass by luck. Payloads are single bytes so e.Data[0] identifies each packet. After the assertion the test disconnects and checks DestroyBluetoothDevice returns true, then unregisters in finally even if an assertion throws.

What the test pins down is narrow: for one characteristic, packets sent in sequence are seen in sequence by a listener that blocks. It does not test ordering across characteristics or devices. I also won't change production code here; if the test fails, that points to the manager's dispatch as the next thing to fix.